When the battle report detail screen is torn down and then shown again without a new battle detail arriving from the connector, it comes back empty. Returning should redisplay the report that was showing before. Also, when the detail text is rebuilt, its layout should start fresh rather than being offset by the previous build's accumulated line size.

Right now DechDelete clears m_ReportBattleDetail. The setup path near the end of initialization only assigns it, and calls LoadDetail, when the branch that reads ReportDetailMain's Connector.ReportBattleDetail is taken. In every other case nothing is loaded, so the screen reopens blank. Refetching would cost a round trip and might not even be possible from that path. I'll instead stash the current response in a new field, m_PrevReportBattleDetail, just before DechDelete nulls it, and restore it in a new else branch that also calls LoadDetail. One edge case is reaching that else without any previous detail, leaving the field null. LoadDetail then runs on a null response, and I still need to check whether it and the parser cope with that.

Rebuilding exposes a second problem. The routine that destroys the old child objects and parses the response into lines never resets m_LineSize. A second build therefore stacks its lines on top of the first build's total. I'll set m_LineSize to 0 right after clearing the children. A test should open a report, leave, and return through the non-connector path. It should confirm the same report appears, and that the line layout matches the first showing.